When a MicroBasic script begins with comment or blank lines, compile errors point at the wrong place in the source, so the editor highlights the wrong text. Error positions should match the original script exactly, whatever the leading lines contain. The compiler also has to build against the updated parser library, which renames the parser message levels.

Before parsing, the compiler drops leading lines that are empty or start with an apostrophe. It counts them in blockOffset and accumulates sourceOffset so that reported spans can be shifted back into the original text. Today sourceOffset grows by line.Length + 2. The loop tests `line` rather than the raw entry, so `line` is probably a trimmed copy. If so, indentation or trailing spaces on a dropped line are not counted. The hard-coded 2 also only works for CRLF. I will add the length of sourceLines[blockOffset] itself plus Environment.NewLine.Length. I match Environment.NewLine because the tests build scripts with string.Join over it. A source mixing LF and CRLF would still drift, but that needs a look separately.

The parser library update renames ParserErrorLevel to ErrorLevel. The Error and Warning branches that forward ParserMessages into context.AddError and AddWarning must follow that rename. The grammar moves to AstConfig.NodeType and drops TermListOptions.AllowEmpty from MakeStarRule in the same update. A test should compile a script that opens with two comment lines and has a syntax error later. It should check that the error's line, column and position land on the offending token in the untouched source.